The chart viewer's feature-drawing loop no longer builds against the reworked Collector library. The library now describes the S-57 primitive of a feature as Unknown, Point, Line or Area. The view's turn is now `CurrentAngle`, in radians, and `CoordToScreen` hands back a screen point through an `out` parameter. Drawing is meant to target each layer's device context. The loop needs to work with this model again so charts render as before: point, line and area features drawn on their priority layers, and off-screen features culled correctly whether the view is rotated or not.

The loop works like this today. It picks the lookup table entry for each feature from `LookupTableIndex1` in simple symbol style and from `LookupTableIndex2` otherwise, and skips the feature when no item comes back. It then checks visibility using the feature's `ShowRect`. A rect with zero height and zero width counts as a single position, and the loop tests whether that one projected point lies inside the client rectangle. In an unrotated view it projects the north-west and south-east corners and builds a screen rectangle from them. In a rotated view it projects all four corners, repeats the first as a fifth point to close the ring, and tests that polygon. Finally it switches on the primitive type and hands the feature to `DrawPointFeature`, `DrawLineFeature` or `DrawAreaFeature`, marking the target layer non-empty when something was drawn.

None of that logic is wrong. The vocabulary around it has changed. The new `FeatureType` enum has no `MultiPoint` member, only `Point`, which matches the S-57 PRIM value 1. `CoordinateLayer` exposes `CurrentAngle` instead of a rotate angle. Its `CoordToScreen` now takes `out Point`. The layers are expected to be drawn through `LayerDC`, the handle that `SetAreaMap` wraps with `Graphics.FromHdc`. The lookup table access also goes through `GetLookupTableItem` now instead of `ObjectValue`. So the job is to rename and retarget, not to redesign.

I'll keep the visibility tests exactly as they are and only switch `ref` to `out` at each projection call. That is a safe change: the new `CoordToScreen` always assigns its point, and the loop never reads a corner before projecting it. One detail is the exact comparison `CurrentAngle == 0d`. The angle is in radians now, but zero is still zero, so the unrotated fast path is chosen under the same condition as before. An angle that is merely near zero falls through to the four-corner polygon test. That path is slower but still correct. In the unrotated path the rectangle's width and height come from the south-east point minus the north-west point. With the north-up projection that difference should stay positive, since y grows downward and x grows eastward.

Passing `LayerDC` instead of a `Graphics` means the three drawing methods must accept whatever type `LayerDC` is, probably an `IntPtr` HDC. I still need to check their signatures and everything they call internally. If they create their own `Graphics` from the handle, each one has to dispose it so device contexts don't leak across a redraw. The world-map branch, chosen by `ReferenceEquals(dire, this.worldMapInfo)`, draws to `worldMapLayer` and needs the same treatment as the sub-chart layers. The indexing `subChartLayers[(int)lookupItem.priority]` stays as it is, but it relies on the priority being below the layer count.

I also need to confirm that `GetLookupTableItem` returns null for an index it doesn't know, the way the old accessor apparently did. Otherwise the null guard after the lookup stops protecting the rest of the loop. Any other switch in the viewer on `MultiPoint` needs a look as well, because sounding or light handling elsewhere may still use the old name.

Tests should pin down four things. A feature whose primitive is `Point` reaches `DrawPointFeature`, and with `ShowLight` off, lights are skipped. A zero-size `ShowRect` just outside the client area is culled, and one just inside is kept. For a rect that straddles the screen edge, the result is the same at zero angle and at a small nonzero angle. Switching `SymbolShowStyle` between Simple and Full selects the first or the second lookup index respectively.